When I gather a resource, save and exit, then load that slot, the resource can reappear even though it was gathered. Loading a game in the same region reuses whatever world is already in memory instead of bringing it back as it was saved. Starting a new game afterwards must bring all resources back. Loads and new games should always start from a clean world for the right region.

LoadGame only calls SceneLoading.instance.SetRegion when the saved playerRegion is non-empty and differs from SceneIsland.instance.Region. When the region is the same, the old region objects stay around, so the loaded state lands on a stale world. The same holds for an empty playerRegion. I want the saved region reloaded fresh every time, falling back to the current region when none is saved, the way the scene would load at game start. NewGame needs the same fresh start. Today SceneLoading.LoadSceneNewGame calls SetRegion("Island_1") before NewGame. I'd rather have NewGame own that call so every path that starts a new game gets a clean Island_1, and drop the call from LoadSceneNewGame. There is also a timing risk: Save and Exit may still be writing when Load is tapped. LoadGame should call SaveController.WaitForSaves before SaveTemp.LoadFromPersistentData reads anything.

A test should gather a bush through CheckDespawn, then Save and Exit and load slot 1. It should assert /Region/Bush is gone. It should then save, exit, start a new game in slot 2, and assert the bush is back.